The project folders are being renamed from numbered forms like 003_DalvaRixControlsWeb to names that match their assemblies, such as DalvaRix.Controls.Web. The test fixture still looks for the old folder names, so it can't find the repository root or the built libraries. It should work with the new layout.

The fixture starts at AppContext.BaseDirectory and walks up through parent directories with Path.GetDirectoryName. It stops when it finds a directory holding 003_DalvaRixControlsWeb, and treats that as the repository root. It then copies the example Default.aspx in as Example.aspx. It also copies DalvaRix.Common.dll and DalvaRix.Controls.Web.dll from the net48 bin folders under 002_DalvaRixCommon and 003_DalvaRixControlsWeb, with the configuration filled into the path. Once the folders are renamed, the marker folder never appears. The loop has no stop condition at the filesystem root, so it would probably keep going on a null or root path instead of failing cleanly.

The fix is to point both the root marker and the two library paths at DalvaRix.Controls.Web and DalvaRix.Common. Fully removing the hard-coded names would be a larger change, so I'll keep the current approach. The folder renames and any solution or project references are handled elsewhere and still need checking. A test run of the fixture should confirm it finds the root and copies both DLLs.